The FTP module repeats the same request-and-error pattern in several places. GetContentsListing and DownloadFile each build their own request, open the response, and wrap everything in a Try/Catch that returns False on any failure. The module already has a helper that does this, but it only covers requests that return no data. This duplication makes the failure handling easy to let drift between functions. I want every FTP call to share one request/response/failure path, and callers must still get exactly the same True/False results as they do today.

Today runrequest opens the response from createrequest inside a Using block, catches any exception and returns False, and otherwise returns True. It never touches the response body, so only no-data operations can use it. GetContentsListing and DownloadFile duplicate that skeleton by hand. One reads the stream line by line through parselistingline into the caller's list. The other copies the stream into a FileStream created at localpath & filename. Only what each one does with the response really differs.

I plan to give runrequest an optional Action(Of WebResponse) and call it inside the Using, while the response is still open. Exceptions thrown from the callback fall into the same Catch, so a failure while reading the stream or opening the local file still returns False, just as it does now. Making the parameter optional with a default of Nothing keeps the existing no-data callers unchanged. I prefer this to a separate helper that returns the response stream, because that would hand disposal to the caller and split the error handling again. I also prefer it to a generic function that returns parsed data, because both callers produce their output as side effects anyway: a list passed in, or a file on disk.

On edge cases, the callback has to run before the response is disposed, which is why I call it inside the Using. The readers and file streams inside the lambdas keep their own Using blocks, so they close before the response does. Partial results are not a new concern. If the listing fails midway, the list already contains some items, and that is also true of the current code. In the same way, a download that fails after the FileStream is created leaves a truncated file behind. Other callers of runrequest probably pass no callback, but the rest of the module still needs a look for any hand-rolled copies of this pattern that could move over too.

A test should show that GetContentsListing fills the list and returns True for a valid listing. It should show that DownloadFile writes the exact bytes. Both should return False when the server refuses the request and when the read step throws, for example when the local path is unwritable.